When an image or a video is imported onto a media button, the button's face should show a thumbnail of that media. The tests only check that the file is copied and put on the button, never that the button shows the right picture. It also looks as if the thumbnail is written under a different name from the one the program later looks up, at least for images, and thumbnail saving is not dependable. An import should produce the thumbnail the button looks for, and the button should show it. The tests should prove this by going through the whole import, Capture Thumbnail included.

The `Imported` helper in the import tests runs a main-window import handler and answers each dialog. It picks the format help, the surface and the file. It closes the import form as soon as the target button's `SRC_Type` is no longer `None`, or after 60 seconds. So the import is cut off the moment the button gets its media, and the steps that produce the thumbnail never run. The image and video tests then check only the copy, the type, `VideoDestination` and, for the image, that the format help was seen. Nothing tells us whether the button's face comes from a real thumbnail.

I want the helper to finish the import the way a user does. Once the button holds its media, I set a flag and click `btnNxt_copy` and then `btnSaveThumb` on the import form. The next time the form is seen, the flag (or the minute) makes the helper close it if it is still open. The flag matters: if I clicked Next and Capture every time the form came round, the capture would run again and again. Closing only on the next visit leaves the form time to save the thumbnail first.

For the check I add `AssertFaceFromThumbnail`. It asks `glob_FindThumbnailPath` where the program expects the thumbnail for the button's `SRC_Path`. It asserts that the file name is the media's base name with `.jpg`. It then gets the `ucMediaBtn` through `glob_Find_ucMediaButton` and asserts its `ThumbNailPath` is that same path. Finally it samples the pixel at (48, 43) of `picbox_ThumbNail.BackgroundImage`. The name check targets what I suspect in frmImport: for images, `SetThumbnailCapture` is handed `sName`, the full source name, so the thumbnail probably ends up as something like `name.png.jpg`, which the lookup will never find. That call should pass the base name with `.jpg`.

To make colour a real signal, the test image is cleared to red instead of left blank. The ffmpeg clip becomes a solid blue `color` source instead of `testsrc`, since a test pattern has no single colour to expect at a fixed pixel. JPEG compression and scaling shift colours a little, so I allow a summed channel difference of under 60 rather than an exact match. The failure message carries the pixel's value so a miss is easy to read.

For the video test I set `ClipDirectory` to `MediaDir`, ending in a backslash, as the program stores it. The thumbnail paths are built as `MediaDir & "\Thumbs\"`, so the real path gets a doubled separator. The lookup and the button might spell that path differently. So the comparison turns backslashes into slashes and folds `//` into one, and checks the same file rather than the same spelling. Every path read in the test gets the same slash normalisation, because the program builds its paths with backslashes.

Other code has to follow. The thumbnail saves in frmImport, and probably the intro-frame save in frmTemplate, currently call `Save` with a path. In this environment that is probably not dependable. Writing through a `FileStream` opened with `FileMode.Create` makes the write explicit and overwrites cleanly. The in-place image save should pass `Img.RawFormat` so the format stays as the comments describe. A matching template test can check that an intro video's saved frame is blue. Whether `glob_FindThumbnailPath` handles the doubled separator still needs a look; the tests will tell.